The recovery section of the main window shows the backup folder, snapshot health, the kept credential envelope and a retained locked draft. It does not list the private snapshots. Users should see them there too, and the list should stay current whenever the recovery view refreshes.

Today UpdateRecoveryUi sets up the recovery area in this order: the backup folder, then a health message keyed on the snapshot health value (falling back to "No encrypted recovery snapshot is available yet."), then SetRecoveryHealthAppearance, then the credential envelope text, which is gated on the vault being open and CredentialRecoveryAt having a value. Nothing in it fills in or refreshes a view of the private snapshots, so that part of the recovery panel can go stale or stay empty.

I'll call a RefreshRecoverySnapshotsUi helper right after the health appearance is set. That way every path that refreshes recovery also refreshes the snapshot list. The helper probably lives in another part of this partial class and still needs a look. It has to handle the same cases as the rest of the method: no open vault, or a vault with no backup folder. I'll also update the doc comment to mention private snapshots. A test should check that a refresh lists the snapshots for an open vault with a backup folder, and that the list is empty or disabled otherwise.